When a Dimmer covers several sibling objects that are not immune to it, only the last one visited actually gets dimmed; the others stay at full brightness. Every non-immune sibling should be dimmed. A dimmer that never dimmed anything should also not react to the compositor's dimmed-canvas state.

The loop over children skips any child whose DimmerImmunity reports it immune to this dimmer. For every other child it calls the GetComponentsInChildren overload that takes m_dimmedComponents as its output list. That overload clears the list before filling it, so each sibling overwrites the renderers gathered from the one before, and only the last sibling's renderers survive. I will append instead, using AddRange with the array-returning call. This allocates an array for each child, but it keeps the code short. Reusing a scratch list would avoid the allocation if this path turns out to be hot. I still need to confirm that m_dimmedComponents is cleared once before the loop, or renderers will pile up across repeated dims.

LateUpdate currently asks CameraCompositor about the dimmed canvas every frame. When that canvas is null or disabled, it probably reverses the dim, and it does this even for a dimmer that never applied one. I will gate the check on m_didDim. I need to check where m_didDim is set and reset so that this gate fires exactly once after a real dim. A test should dim a parent with several non-immune siblings and one immune sibling, then verify that every non-immune renderer is collected and the immune one is left out.